On Mono, when a "macs" reply names this machine's organisation, the organisation combo box does not keep that organisation selected and the selected organisation can reset to none. The matching organisation already in the list should become the selection, so device setup keeps the right organisation.

When a "macs" reply comes in, the handler gives comboBox_org.SelectedItem a newly built OptionItem rather than the instance already in the list. OptionItem only overrides ToString, so equality is by reference. Mono's ComboBox treats the new object as an item that is not in the list and clears the selection, and that resets gSelectedOrg to null. The existing test replied with org 12 "North" while nothing was selected, so it never checked that the combo box actually lands on the listed entry. I could change the handler to search Items for a matching Id. Giving OptionItem value equality on Id, with a matching GetHashCode, is smaller, and any other place that assigns a fresh item gets the same fix.

In the test, I first select index 1 by hand and assert that button_login becomes enabled. Then I reply with org 15 "South" and assert two things: gSelectedOrg has Id 15, and orgs.SelectedItem reads "South". If the selection were cleared, both would fail.